In the two recursive field-walking routines, one gathering target fields for an action and one gathering seen fields for line of sight, a local flag called `normalAdd` is set to true when a coordinate is already in the list. The name says the opposite of what it means, so anyone reading the duplicate check easily misreads it. The flag should carry a name that says what it means, and the behaviour must stay exactly the same.

Both routines first return early if the coordinate falls outside the map, where the lower-right corner is an exclusive bound. They then scan a list (`found` in the action routine, `seen` in the sight routine) and set a boolean when a matching X/Y is already there. After that they add the coordinate only when the boolean is false, and only then test for blocking. The boolean is named `normalAdd`, but true means "do not add, it is a duplicate". The comment above the scan already has to explain that the flag means "already present", which shows the name is misleading. I rename it to `alreadyFound` in both places so the condition `!alreadyFound` reads naturally.

I don't flip the flag's meaning to match the old name, because that would touch every branch and risk changing logic. I also don't pull the duplicate scan out into a helper, because that goes beyond a naming fix. The variable is local to each method, so nothing else refers to it and no other code needs to change. Behaviour stays the same. Duplicates are still skipped, their children are still walked in the target routine, and occupied fields are still added before the cut-off. Existing tests for target and sight sets, if there are any, should pass unchanged, and a check that no coordinate appears twice in the result is worth keeping.